The cockpit test's blackout step climbs, dives and pulls past the pilot's g limit, expecting the HUD to go out. Right now it does this with the gear still down, so the climb and dive do not behave like a clean jet. The test should fly the manoeuvre clean so the blackout check stays meaningful.

Before the 30-second climb, CockpitTests never raises the gear. So the height gain, the nose-down dive and the pull that should black out the pilot through BlackOutRedOutController all happen with gear down and, probably, flaps still out. The other tests suggest the aircraft's drag and speed behaviour has been tightened. WeaponsTests now reads ground speed at half a second because the air brake and spoilers slow the jet hard at idle. So the dirty configuration probably no longer leaves enough speed or height for the pull to exceed the g limit.

I'll touch "tapGear" once with Vector2.zero before Host.Run(30f), the same way the test already touches cockpit parts. I'm relying on the flaps retracting with the gear instead of adding a separate flap input. That dependency needs checking in the aircraft code. I'll also extend the comment to say this. The assertions stay the same: the blackout should still come on and the HUD should still disappear.